On setups with more than one monitor, windows are placed wrongly on any screen that does not start at the origin. The companion window that should sit directly under a form is pushed to the wrong height when the form is on a screen offset vertically. The on-screen check that keeps a moved window inside its monitor uses a rectangle that is too large. Both should respect the real edges of the monitor the form is on.

Today `HandlePosition` takes `Screen.FromPoint(this.Location).Bounds.Height` and treats it as a bottom coordinate. That is only right when the screen's Y is 0. For a monitor stacked below the primary one, a form there already has a `top` greater than the height. `change` is then pulled up onto the wrong monitor. For a screen with a negative Y, the clamp is too loose. Comparing against `Bounds.Bottom` fixes this and keeps the documented example (top 700, change 400 high, 1080-high screen gives 680) for a screen at Y 0. I also update the comment to say "bottom".

The second spot builds a `Rectangle` from X, Y, then `X + Width` and `Y + Height`. The `Rectangle` constructor takes a width and height, so on any offset screen the area is inflated by the offset. I pass `Width` and `Height` directly, which gives the screen's bounds. `Bounds` itself would be the same rectangle, but I keep the existing form of the call. The primary monitor at (0,0) behaves the same as before. A test should put a form on a screen with nonzero Y, for example one starting at 1080, and check that `change.Top` stays within that screen's bottom. It should also check that the bounds given to the move check equal that screen's `Bounds`.